The finance business class wraps every `ExecuteDataSet()` call in an explicit `(DataSet)` cast, even though the result is already assigned to a `DataSet`. These casts do nothing. They clutter the data-access methods, they are flagged as unnecessary by the IDE and analyzers, and they suggest the helper returns something looser than it does. I want these redundant casts gone throughout this class so the find, insert, update and bulk methods read cleanly. Behaviour must not change: the same stored procedures, parameters and row-to-object copying should run as before.

Every data-access method in this class follows the same pattern. It calls `InitProcCommand` with a stored procedure name, adds parameters such as `@ClientName`, `@ExpenseID`, `@BudgetYear`, `@Office` or `@Datas`, and then stores the result of `ExecuteDataSet()` after casting it to `DataSet`. Some methods return that `ds` directly. Others check `ds.Tables.Count > 0 && ds.Tables[0].Rows.Count > 0` and pass the first row to `Row2Doc`. The cast appears in all eight places.

I believe `ExecuteDataSet()` already declares `DataSet` as its return type, so the cast is an identity conversion. Before editing, I need to confirm this on the base class method, because it decides everything. If the method actually returns `object`, or a base type such as `MarshalByValueComponent`, then dropping the cast would stop the code from compiling rather than tidy it. If it returns `DataSet`, the cast produces no runtime check and cannot change any value. A null result stays null, and a populated set stays the same instance.

Since the only goal is to remove noise, I am not adding a typed helper, renaming anything, or adding a `var` rewrite. Switching to `var` on the `DataSet ds = ...` lines would be a separate style decision, and it would hide the type that readers of these methods rely on. The explicit `DataSet` declarations and the assignments to the existing `ds` fields stay exactly as they are.

I also leave the surrounding logic untouched. One comment notes that when the find-by-office procedure returns no row, the object is left unchanged. That means callers cannot tell "not found" apart from a match. That is a real ambiguity, but changing it would alter behaviour, and it belongs in its own piece of work. The same applies to the catch blocks and to how `Row2Doc` overwrites the template fields after insert and update. Other business classes probably use the same casting habit and deserve a look, but this pass stays within this file.

No new test is really required, because nothing observable should move. The meaningful check is that the project still compiles cleanly, with the unnecessary-cast warnings for this file gone. Any existing tests of these methods should keep passing. Such tests would cover the lookup by expense ID, the client and budget-year query, the search on `@G_Hang_Mok`, the date-range query, and the insert, update and bulk paths that copy the first returned row into the object. If I do add anything, the useful thing to pin down is that an empty result set still leaves the object's fields untouched.